The installer update tool's UI tests are unreliable on Linux under Mono. The test that cancels during a slow download drives the form in-process and clicks Cancel programmatically, so it never proves that a real user click on the Cancel button closes the running tool. The credentials/escape test sometimes fails because a window vanishes while it is being searched for, and when the tool hangs, a failed wait leaves the mono process running after the test. We want these tests to exercise the real executable the way a user would, tolerate that transient window race, and never leak a hung process.

Today CancelDuringASlowDownloadClosesTheTool uses UiRun to host the form in the test process. It polls until the ProgressBar value is above zero and then calls PerformClick on DialogCancelButton through form.Invoke. That covers the handler, but not the separate process, its real window, or a mouse click. The other test already launches the tool with mono and drives it through xdotool, so I want the cancel test to work the same way. I start the assembly of MainForm under mono with the server URL. I wait with UiRun.WaitFor until server.Requests shows a request, so the download is known to have begun. Then I have xdotool find the "MySQL Installer Update Tool" window and click at the Cancel button's centre in window coordinates, 481,121. Those coordinates depend on the layout, so a comment should say what they point at. I raise the ServeFile delay from 300 to 1500 so the download is still running when the click arrives. The test then asserts that the process exits within 10 seconds and that Installed stays false.

In the Escape test, the xdotool search fails when Mono destroys a window while xdotool is inspecting it. I repeat the same command up to five more times while the exit code is non-zero, then assert on the last result with its output as the message. A comment records why the retry is there.

Both WaitForExit checks become `WaitForExit(...) || KillAndFail(process)`, so a hang kills the child instead of leaving it running. I still need to check that KillAndFail exists, or write it: it should kill the process and return false so the assert fails.